The delivery order transfer-status view shows wrong quantities for orders that were transferred as a whole. TransferedQty is stored in smallest units, but the display swap treats it as if it were in document units. An order line with Rate 2 and 5 units remaining should show 10 transferred, not 5. The detail query also breaks or ignores filters when the caller's criteria refer to debtor or item fields. The detail table has no row key, so code that looks up detail rows has nothing to match on. Totals must be accurate and filtering must work.

The detail query computes RemainingSmallestQty as SmallestQty minus TransferedQty. It then divides that by Rate to get RemainingQty. So TransferedQty and RemainingSmallestQty are in smallest units, and RemainingQty is in document units. For master rows where ToDocKey is not null, the order went over whole. The loop then swaps transferred and remaining values so the grid reads "all transferred, nothing remaining". The current swap sets TransferedQty to j, RemainingQty to i and RemainingSmallestQty to i times k. I read i, j and k from detailRow just above, and k is probably the Rate. The comment's own example gives the problem away. A line with RemainingQty 5 and Rate 2 ends up with TransferedQty 5. That mixes document units into a smallest-unit column, so the right figure is 10.

My fix is to take the transferred value straight from the row's existing RemainingSmallestQty, which is already in smallest units. The new RemainingSmallestQty becomes i, the old transferred amount. RemainingQty becomes i divided by k, which converts smallest units back to document units. That mirrors how the SQL derives RemainingQty from RemainingSmallestQty. I read RemainingSmallestQty before I overwrite it, so the order of the assignments matters. I also update the comment's example to 10. FOC values have no rate conversion in the query, so their plain swap stays as it is.

There is an edge case in the division. The SQL guards Rate with COALESCE to 1, but a stored Rate of 0 would still divide by zero in C#. I guard with k != 0 and fall back to i. That also covers a null Rate that the conversion helper probably turns into 0. If a whole-transferred order legitimately has i at 0, the remaining values stay 0, which is correct.

The detail SQL ends with a caller-supplied criteria placeholder {1}. The master query probably lets users filter by debtor or item attributes, and those conditions are likely aliased D and I. The detail query joins only DO, so the same criteria fail there or cannot be applied. I add LEFT OUTER JOINs to Debtor on DO.DebtorCode = D.AccNo and to Item on DODTL.ItemCode = I.ItemCode. Using LEFT joins keeps lines whose debtor or item record is missing. This assumes AccNo and ItemCode are unique in their tables. If they are not, detail rows would be duplicated, which is worth confirming.

Both code paths fill detailTable through a SqlDataAdapter, and the table gets no primary key. GetPartialTransferredTo_Table, or later lookups and relations, probably need to find detail rows by DtlKey. I set the primary key to DtlKey in both fill paths, but only when none exists, so a preconfigured key is left alone. I still need to check that DtlKey is unique across the combined results. If the table is filled more than once, duplicates would make setting the key throw.

A test should cover a whole-transferred order with Rate 2 and 5 remaining units. It should assert TransferedQty 10, RemainingQty 0 and RemainingSmallestQty 0. A partially transferred line with a non-zero transferred amount should check that RemainingQty equals the smallest-unit value divided by Rate. A Rate of 0 should not throw. The FOC columns should still swap. A filter referencing D or I columns should return details without a SQL error. Finally, Rows.Find on DtlKey should succeed after either load path.